The picture-switching effect ("换图特效") forgets how many pictures the user set up. Saving to a file, closing the form and reopening it, or importing a saved settings file all bring back the text fields but not the picture count, so extra rows are lost or left over. The count should be saved and restored everywhere the other settings are. The allowed range should also grow from 2–6 pictures to 2–10.

Right now the save-to-file handler and the close handler only call SaveTextBox, and the startup load and file import only call PipeTextBox. ReadPicSettings already reads "图片数量" from the "换图特效" section and ignores values outside min_picNum..max_picNum, but nothing in these load paths calls it. SavePicNumberToINI is probably the writer for that key, but none of the save paths call it either. So the count never makes the round trip. The fix is to wire the existing helpers into all four places rather than fold the count into SaveTextBox/PipeTextBox. Those are shared with PageHelper and use a section name that has to stay in step, so I'd rather not disturb them.

On load I call ReadPicSettings before PipeTextBox. The rows for the right number of pictures probably need to exist before the text and URL fields are filled, or values for pictures beyond the current row count would have nowhere to go. On save I call SavePicNumberToINI after SaveTextBox, in case SaveTextBox rewrites the file. That ordering still needs a look. Raising max_picNum to 10 changes what ReadPicSettings accepts, and I'll update its comment to match. The +/- buttons keep their own limits, so those need checking separately. A test should save with something like 8 pictures, then reload and import, and expect 8 rows. It should also confirm that a count of 1, a count of 11, or a missing key leaves the rows unchanged while the other keys still load.